The sailing CV page crashes while building the race list when a manually entered race has a year beyond what a date can hold, for example a typo like 20245. The page should still open and list such a race instead of throwing.

When the manual races are mapped to CvRaceSortRow, DateKey is set to new DateTime(m.Year, 12, 31) whenever Year is positive. DateTime only accepts years up to DateTime.MaxValue.Year, so an out-of-range year entered by hand makes the constructor throw an ArgumentOutOfRangeException, and the whole page fails to build. Non-positive years already fall back to DateTime.MinValue. The smallest fix is to extend that same condition with an upper bound of DateTime.MaxValue.Year, so oversized years take the same MinValue fallback rather than needing a try/catch or a validation pass elsewhere.

YearKey still keeps the raw year, so ordering by year is untouched. Only DateKey changes for these rows: they now sort the same way as rows with no year, which seems acceptable for clearly bad input. A test should pin down that a manual race with a year above the maximum yields DateKey equal to DateTime.MinValue with no exception, and that the maximum year itself still yields December 31 of that year.